The serializer file for the rank-board, chat, range, red-packet and related messages no longer builds against the rest of the project. It still names the six rank board types by old members that the protocol's RANK_TYPE enum no longer has. It uses a wire-type name that the other serializer files don't use. It also declares its part of ProtoBufSerializer inside an ALLATRO namespace, while the other parts sit at top level. Please bring it into line so every part forms one serializer and the rank board field round-trips with the current board types.

This file adds one slice of the partial ProtoBufSerializer class, a TypeModel subclass. For the rank request it always writes field 1, even when the board type holds the enum's default value. It switches over six RANK_TYPE members and writes each one's own integer value. Any other value throws, and the reader mirrors this by mapping the integer back or throwing. The other messages write their scalar fields only when they differ from the default. Their headers are written with ProtoBuf.WireType.Varint.

Three things stop this file from matching the rest of the project. First, the rank switch names RANK_SCORE_WEEK, RANK_CAPTIVE_WEEK, RANK_KILL_WEEK and the three _TOTAL members. The sibling serializer that handles RANK_TYPE now uses XYZB_RANK_WORLD, XYZB_RANK_FRIEND, SICBO_RANK_WORLD, SICBO_RANK_FRIEND, HORSERACE_RANK_WORLD and HORSERACE_RANK_FRIEND, so the old names won't resolve. Second, the other files write headers with ProtoBuf.WireType.Variant, and this file should use the same name for the library it builds against. Third, everything here is wrapped in namespace ALLATRO, but the other partial declarations of ProtoBufSerializer are at global scope. Partial parts in different namespaces are two unrelated classes, so this part would never join the real serializer.

The fix is mechanical. I drop the namespace wrapper and its closing brace, and leave the using global::System line where it sits. Every WireType.Varint becomes WireType.Variant. The six board cases are renamed in both Write and Read, keeping their order, so the first old member corresponds to XYZB_RANK_WORLD and the last to HORSERACE_RANK_FRIEND. I won't add an alias on the library side or keep the old members as obsolete enum entries. The enum and the sibling files have already moved, and one spelling across all serializer parts is easier to keep consistent.

One subtlety is how the board number reaches the wire. This file writes (int)RANK_TYPE.X, so the value comes from the enum's own numbering. The sibling file writes fixed numbers 1 through 6 for the same members. If the enum's values are not 1 through 6 in that order, the two parts would disagree on the wire, so the enum definition probably needs a look. The existing behaviour stays as it is: the board type is always written, and unknown values throw on both write and read. The field numbers, the default-skipping checks and the WriteInt32, WriteInt64 and WriteBoolean calls for chaId, chatOpenOrClose, low, up, goldCount, huafeika, chooseCount, id, sum, remaindSum, count, remaindCount, ownerId and itemType are untouched.

Other places may still need work. Any remaining reference to ALLATRO.ProtoBufSerializer elsewhere has to become the global name. Code that reads the old board names, such as UI or request builders, also needs updating. The other serializer files being renamed in the same pass (ProtoError, ROOMSTATE) should settle on the same wire-type spelling. I also need to confirm that nothing else in the project relies on this part being namespaced.

A test should round-trip a rank request for each of the six board types and check that the type comes back unchanged. It should check that the first byte is the 0x08 header even for the default board value. It should confirm that an out-of-range board value throws on write and an unknown number throws on read. For the scalar messages, it should check that a zero or false field is omitted, and that a chaId such as 300 encodes as the 0x08 header plus two varint bytes.